The collection fields of the flat-text model are named with opaque two- and three-letter identifiers such as dxg, dxm, dxu, dxc, dxk and dxl. Nobody can tell from the name whether a field holds compartments, passes, stairs or vertical vents, so every reading of the topology, door and vent code needs a lookup of the parsing switch. That slows review and invites mistakes. The fields should carry descriptive names that say what each collection holds, used the same way in every file of the model. Behaviour must stay exactly the same.

Right now this file reaches into the model's collections through fields named dxg, dxf, dxo, dxm, dxu, dxc, dxk and dxl. From the parsing switch I can map each one to its section key. "@a-comp" fills dxg, so that is the compartments. "@a-comptype" fills dxf, "@a-boardertype" fills dxo and "@a-pass" fills dxm. "@a-stair" fills dxu, "@a-ventv" fills dxc, "@a-passdata" fills dxk and "@a-passcase" fills dxl. Inside the separator handling, the stair linking, the vent loop extension and the door-pass creation, the code only looks up items by link number, creates Pass, PassDataItem and PassCaseItem objects, and sets their Parent to the owning collection. None of that is readable without this mapping kept in my head.

The need is readability, not a defect. I name each field after the section it parses. dxg becomes comps_, dxf becomes compTypes_, dxo becomes borderTypes_ and dxm becomes passes_. dxu becomes stairs_, dxc becomes ventsV_, dxk becomes passDatas_ and dxl becomes passCases_. The trailing underscore fits the existing member naming such as cpassMap_. I keep "borderTypes_" spelled correctly even though the section key is "@a-boardertype". The key is file-format data and must not change, only the field name. The same goes for the rest of the set parsed alongside them, which other files reference: dxa to points_, dxd to ventsH_, dxn to wayouts_, dxs to links_ and dxw to railings_, plus the later ones like dzi to tNetto_ and dys to sSims_.

I could also tidy the repeated "look up link, default to -1, ContainsKey, index" pattern into a helper, since it appears many times here. I hold back. Mixing a structural refactor into a rename makes the review harder and risks changing behaviour. The point of this change is a pure, mechanical rename where every occurrence maps one-to-one.

The risky spots are where the old names sit in assignments rather than lookups. pass.Parent = dxm must become passes_, and item.Parent = dxk and value.Parent = dxl must become passDatas_ and passCases_. Number assignment via Items.Count + 1 must still read the same collection it adds to. Getting any of these crossed, say passDatas_ against passCases_, would still compile because the fields probably share a common base type, and it would silently corrupt the output. So I check each pair against the parse switch rather than trusting pattern replacement. The vent loop also has to keep comparing Points.Items Z values unchanged, and there I only rename the two collections it iterates.

Other files have to change in step. The field declarations themselves, the parser dispatch, GetLink, GetTNetto and the link-resolving code all need the new names, and so does NormalizePassGeometry, which uses this.dxm, this.dxn, this.dxg and this.dxu. Anything else that touches these fields needs a look too, including any reflection or serialization that uses field names. If some serializer keys off member names, a rename would break the file format, so I should confirm that the format is driven by the "@a-…" section keys only.

For testing, the build catches missed references. The real guard is behavioural. Export the same Revit model before and after, and compare the flat-text output byte for byte, focusing on passes created from room separators, door frames and pass data/case entries. Then load an existing file and confirm that each section lands in the same collection as before.